In the Hand closest-touched comparison, the sphere collider's center is stored in a variable called `worldCenter`, and the offset built from it is called `localDisplacement`. Both names say the opposite of what the values are. That is easy to misread, so they should be renamed to match their real spaces, with no change in behaviour.

When a new candidate differs from ClosestTouched, the code reads sphereCol.center. A collider center is in the collider's local space, yet the code calls it `worldCenter`. It then builds an offset by scaling transform.forward, up and right by that center's z, y and x. The result is a world-space offset, yet it is called `localDisplacement`. Adding it to transform.position gives worldFocus, and the squared distances sqTouching and sqNew are measured from that point. The maths is right; only the names are swapped. I plan to rename them to `localCenter` and `worldOffset`.

I am keeping the manual axis sum instead of switching to transform.TransformPoint. TransformPoint would also apply the transform's scale, which would quietly change the focus point and so change which item wins the tie. Other files get the same kind of name-only cleanup. A test should pin down that the same candidate is chosen before and after the rename.